Each work-order tile polls with no pause while its query succeeds, which burns CPU and hammers the database. Every pass also overwrites the shared EnvCode.num with the tile's Tag, so several tiles step on each other and can query the wrong line. Each tile should query its own line's code and poll at a steady interval.

Right now RunTh loops while isThread holds, and the 30-second Thread.Sleep sits only in the catch. A successful pass loops straight back into another query. Each pass also writes Convert.ToInt32(this.Tag) into the static LORDELIX.LIB.EnvCode.num and then builds the WORKORDER condition from EnvCode.wc_cd. That value is probably derived from num, so with several tiles running at once one tile can overwrite num just before another reads it. The Tag is also read from a background thread, which probably needs the Dispatcher. I want to stop touching the shared state. The tile reads its Tag through Dispatcher.Invoke as a local index and picks its own entry from the comma-separated FACTORY/wc_cd setting via Env.Read.

I move the sleep into a finally block and leave the catch empty, so every pass waits 30 seconds whether it succeeds or fails. If the index falls outside the configured list, indexing the split array throws, the exception is swallowed, and the tile retries after the wait. I still need to check whether anything else relies on EnvCode.num being set here. A test should run two tiles with different Tags and confirm each queries its own wc_cd, and that a successful pass still waits before polling again.